Exporting to PDF or CSV is unreliable. The save dialog opens from a background task thread, which WPF probably does not support. If generating or saving the file fails, the error is lost and the export never reports that it finished. I want the save dialog and the file writing to run on the UI thread. A failure should show its message to the user, and the export should still end normally afterwards.

RunPDFWorker picks GetPDFworker_DoWork or GetCsvWorker_DoWork based on fileType. It then calls GetPDFworker_RunWorkerCompleted(null, null), which raises GenerationCompleted and runs CleanState unless a cancel is already pending. Nothing catches errors, so any exception from either worker skips that completion call entirely. Callers that wait for GenerationCompleted are left hanging, and the exception escapes on the background task. Inside the workers, the window is already hidden through the Dispatcher, but SavePdfData and SaveCsvData run directly on the task thread. They open the save dialog and write the file from there. Dialogs need an STA thread with a dispatcher, so this is probably where failures come from.

I'll move both save calls into Dispatcher.Invoke, next to the Hide call. An exception raised inside Invoke comes back to the calling thread, so one try/catch around the switch in RunPDFWorker covers generation, the dialog and the write. The catch shows e1.Message in a MessageBox and then falls through to the completion call. That way completion runs after success, failure and cancellation alike, and I'll update the comment to say so. I'm choosing this over a finally block because I also want the error shown, not just the cleanup done.

I still need to check whether StopLoading, which is skipped when a save throws, gets cleared somewhere in the completion path. A test should pin down that a throwing save still raises GenerationCompleted.